The Form PF report definition's fund sections point at the wrong fund. Sections 3, 4, 1c and 2b each have one sub-section per fund of one kind (liquidity, private equity, hedge, qualifying hedge). Their first sub-section should belong to the first fund of that kind. Today it seems to be indexed against all funds, so a filing that mixes fund types shows or writes answers against the wrong fund. Each of these containers should reach the funds of its own kind, and Section 1b should keep covering every fund. Two other things the report relies on should also be held in place: where the master fund table sits, and that every question can be selected.

The fund containers in the definition map their sub-sections by position, and the position seems to be counted across the whole Funds array rather than within the funds of the container's type. In a filing whose funds are a private equity fund, a liquidity fund and a hedge fund, the first Section 3 sub-section should resolve to the liquidity fund, not to Funds[0]. The fix probably sits in the mappers the definition builds for these containers, and I still need to look at exactly where that filtering happens. What I can pin here is the behaviour. With exactly that three-fund filing, DefinitionTestHelper.Resolve on Section 3 must give the liquidity fund, Section 4 the private equity fund, and Sections 1c and 2b the hedge fund. Section 1b covers every fund, so it stays on Funds[0], the private equity fund. Checking with Assert.Same means a copy or a wrong index cannot pass.

Section 2b only takes qualifying hedge funds, so the hedge fund in that filing needs IsQualifying set. The same applies to the existing Question 30 test, which adds a second HedgeFund and now has to mark it qualifying for it to be reached. In the Section 3 and 4 tests the index constants describe a fund's position among funds of its own type. PrivateEquity therefore becomes 0, and I will note that meaning next to the constants.

While the fund sections are being reshaped, I also want to pin two things the rest of the code depends on. The report view model finds the master fund table as the first child of the first child of the first root section. Children are sub-sections and questions merged and ordered by Order, as BuildChildItems does. The test repeats that merge, expects a Section and then an ExtensibleTableQuestion, and checks that its ArrayPropertyMapper's PropertyName is "Funds". A reordering would then break a test instead of the report.

Finally, a question with no number cannot be selected. I will walk every section recursively and require each child question to have its own QuestionNumber or sit in a section that has one. ChildSections may be null, so I treat it as empty. The question text goes in the assertion message so a failure names the culprit.